The guild search-result entry no longer matches the shared UI and guild definitions the rest of the client now uses, and it has to be brought back in line. It still looks up its labels using the old lookup calling form. It tests the quick-join state against an enum nested in the guild network protocol. Visiting your own guild jumps to the guild main page through the old scene/part identifiers. The other guild screens are moving to the shared scene, part and join-type enums. This entry should do the same, so it builds and so navigation from search lands on the guild info page as before.

Right now the search-info entry's setup fetches five labels through fcUIManager.FindComponent with out arguments: member, member count, quick join, quick-join state and name. It then sets their text. Later it decides the quick-join text by comparing _data._iJoinState with fcNetProtocol_Guild.fcE_Guild_Join_state.ASSIGN. In the visit handler, if the guild number matches the player's own, it clears m_VisitGuildNo. It then calls ChangeScene with SCENE._8_GuildMain and UIM_Guild.fcE_UI_TYPE.Info. The ranking and request-info screens make the same kinds of calls, and they are being moved to the newer identifiers at the same time. So this file has to follow, or it stays on the old references.

For the lookups, I switch the five calls to pass by ref. The ranking and request-info screens get the same treatment, which tells me FindComponent's signature now takes ref here. One thing matters with ref: the fields must be definitely assigned at the call site. They are class fields, so that holds without extra initialisation. The text assignments right after assume the lookup found the label, and I'm not changing that assumption.

The join-state check is the subtle part. The comment says the ASSIGN state means quick join is impossible. The replacement is fcE_GUILD_JOIN_TYPE.Confirm, cast to int, which I read as "joining needs approval". I can't just trust the name. I need to check that Confirm's integer value matches what the server sends in _iJoinState for that approval-required case. If the ordinals differ, the label would be wrong for guilds in the approval-required state. The comment's claim that every other state shows quick join as possible stays true, because only that one branch changes.

For navigation I use ChangeScene with fcE_UI_TYPE.Guild and fcE_GUILD_PART.Info, both cast to int. That mirrors the ranking screen's move to fcE_GUILD_PART.Search, and the request-info screen now sets m_PrevUI to fcE_UI_TYPE.Guild. I'm not leaving a compatibility alias for the old SCENE value, because the sibling screens all drop it. One check remains: the mission panel routes to the guild through fcE_SCENE.GuildScene, so I should confirm whether fcE_UI_TYPE.Guild and that value resolve to the same scene. A test should pin two things. Tapping visit on the player's own guild clears m_VisitGuildNo and opens the Info part. A guild whose join state equals Confirm shows the "QuickJoinImpossibility" text, while other states do not.